Many flight tests start a game, open the mod's page and press the spawn button with the same four lines. A change to how the drone is spawned would have to be made in each of them. The battery test is also too loose. Once the drone reports "battery empty", nothing checks that it actually stays on the ground. The recharge check passes for any non-zero percentage, so a wrong charge rate would still pass. I want the spawn setup written once, a check that a flat drone lies still, and a recharge check tight enough to catch a wrong rate.

Right now FlightTests has two helpers. WithSettings builds a GameRun with a given settings file. SpawnAndRead starts the game, sends "open 1" and "press 4", runs the commands and returns what they printed. Every test that wants a spawned drone but then drives it command by command copies the start/open/press sequence inline. TheBodyHoldsStillWhileFlyingAndWalksAfter, ReturnHomeIsCancelledBySticksAndLandComesDown, the battery test, CameraTiltZoomRecenterAndDropRumble and AnotherDroneTakingTheSticksHandsThemOver all do this. Tests in other classes repeat it too, including the Over helper, ShotsBringTheDroneDown, the motor-sound test and the PC monitor test.

I'll split the front half of SpawnAndRead into its own helper, Spawned(settings = ""). It calls WithSettings, starts the game, opens page 1, presses 4 and hands back the GameRun. SpawnAndRead then calls it, so there is one definition of "a spawned drone". I'm keeping it internal static, like WithSettings, because the other test classes already import FlightTests statically and can use it the same way. The alternative was a bigger fixture class, or moving the spawn into a base test class. That is more than the duplication calls for, and these tests are plain Facts that each own their GameRun.

One subtlety is that the tests that used "new GameRun()" will now go through WithSettings(""). I believe an empty settings string gives the defaults, since SpawnAndRead already relies on that. The invite test elsewhere also treats WithSettings("") as a file that says Never. I still need to check that none of the converted tests depended on having no settings file at all, for example for the invite popup at load.

For the battery test, after "[popup] Drone battery empty" I'll wait 2 s so the drone can finish falling. Then I'll sample its height eight times, 0.25 s apart, and assert each time that the "Mavic Drone" object's y is below 0.3. A single sample could land between bounces or during a slow drift. Repeated samples over two seconds show it is actually resting and that nothing like auto-hover or return-home lifts it again. The threshold is tighter than the 0.5 used in ShotsBringTheDroneDown, because a drone that ran flat should be lying on the ground.

The recharge assertion gets tighter too. The settings path Settings > Drone > Battery & range > Recharge near you turns charging on, and the charge rate is 5 %/s. Five seconds of waiting should put the battery around 25 %. The old pattern matched any label from 1 % upward, so a slow or broken rate would pass. I'll change it to a two-digit value from 20 to 99. That rejects a rate that is clearly too slow while leaving slack for the time spent in the menu navigation. I'll update the comment so it states the rate the number comes from.

The tests should pin down several things: that the shared spawn helper yields the same starting state every converted test expects; that a flat drone stays below 0.3 m over the sampled window; and that after 5 s near the player the battery reads at least 20 %. Alongside this I'll switch the other classes' duplicated spawns to the helper. Those classes are also getting related coverage: a payload shot test, a scene check that removed targets are gone, and a move of the clamping check from the menu input to values read back from the preferences file.